In the PvP in-game pet slot, a slot that was cleared and later given a pet keeps its icon hidden. Level and HP appear, but the pet's picture stays blank. Assigning a pet should always make its icon visible again, however the slot was used before.

Right now `SetNonSlot` deactivates `icon.gameObject` and clears the level text and HP fill. `SetSlot` looks up the `RecPetTable` record and assigns `icon.spriteName`, the level text and a full `hp.fillAmount`, but it never reactivates the icon object. The comment in `SetNonSlot` even says that `SetSlot` does not reshow it. Once a slot has been emptied and refilled, for example when pets are reassigned during a match or a pooled slot is reused, the sprite name gets set on an inactive object and nothing is visible.

The simplest fix is to activate the icon inside `SetSlot` right after setting its sprite. That keeps the show and hide logic symmetric inside this class, so callers don't need to remember an extra step. I also need to correct the `SetNonSlot` comment. Calling `SetActive(true)` on an already-active icon does no harm. A test should call `SetNonSlot`, then `SetSlot` with a valid pet, and check that the icon is active with the expected sprite. It should also check that calling `SetSlot` on a fresh slot still works.